The thesis and graduation-exam review screen (frmXetLuanVan) has no automated test. Its automatic review sorts a class into three groups: students who qualify for a thesis, students who sit the graduation exam, and students who still owe failed credits and qualify for neither. If the thresholds, the 10-point and 4-point averages, or the debt rule drift, students end up on the wrong list and nothing catches it. I want an end-to-end test that drives the form on a seeded class and checks both resulting lists, including the recorded reason for a student who is refused.

The review form takes a class picked through the shared HeKhoaKhoaLop1 selector, plus a school year, attempt, review semester and review year. It also takes two sets of thresholds, one for thesis eligibility and one for the graduation exam. Each set has a 10-scale average, a 4-scale average and a "no failed subject" checkbox. cmdXetTuDong runs the automatic review. From the queries I will assert against, its effect is probably to write rows to svDanhSachLuanVan and svDanhSachThiTotNghiep, with the latter carrying Du_dieu_kien and Ly_do. This logic currently runs without any test, unlike the committee screen tested just above it.

I will reuse the existing fixtures rather than build a new harness. MarkData seeds a class with subjects and students. MarkEntryTests.DangNhap logs in, TranscriptTests.Chon_lop picks the class on the selector, Ui.Run marshals onto the UI thread, and DialogCloser dismisses and records any message boxes. Returning dc.Messages lets the first assertion explain itself when the review shows a popup instead of writing rows. That matters because a silent failure in a form-driven test is otherwise hard to diagnose.

I seed three students over the class's subjects. Student 0 scores 9 everywhere, which is well above a thesis threshold of 8 (3.2 on the 4 scale). Student 1 scores 6 everywhere, so below the thesis bar but above the exam bar of 5 (2.0). Student 2 gets a 6 in one subject and a 2 in another, so they carry a failed subject. With both "no debt" boxes ticked, that student should qualify for neither list. The clear gaps between the scores keep the outcome independent of exactly how the averages are weighted or rounded.

The expectations are as follows. svDanhSachLuanVan should hold only student 0. It should not list student 1, and a student who already has a thesis should not also appear on the exam list. svDanhSachThiTotNghiep should have two rows for this class, ordered by ID_sv. Student 1 should have Du_dieu_kien = 1. The debtor, student 2, should have Du_dieu_kien = 0 and a Ly_do containing "Nợ 2 tín chỉ", since the failed subject is worth 2 credits in this MarkData setup. This means refused students are recorded with a reason, not silently dropped. It is the behaviour I most want pinned down.

Both queries filter on this fixture's student ids using string_to_array over a comma-joined list. That keeps the test independent of other data in the shared database. The form's control names (cmbNam_hoc, cmbLan_thu, cmbHoc_ky_xet, cmbNam_hoc_xet, the threshold text boxes and checkboxes) need to be reachable from the test assembly. I should check that they are Friend and not Private, and that index 1 on cmbHoc_ky_xet is the semester MarkData writes marks into.